Double-clicking a block on the drawing view opens its editor while the mouse button is still down. The dialog takes the button release away from the view, so the block then follows the mouse or reacts to later clicks as if it were still being dragged. The editor should open only once the button is released, and the block should stay where it is.

Today the block's OnMouseDown opens its editor on the second press of a double click, through HandleDoubleClick. The dialog opens while the button is still held, so the view never gets the MouseUp. Its drag state is left half open, and the block moves with the pointer after the chooser closes. I plan to defer the editor to the view's MouseUp: on the double click I subscribe a one-shot handler, and it unsubscribes itself before calling HandleDoubleClick. Catching the release at the view level is enough, because the view is what lost the event. Since the handler removes itself, a later single click cannot reopen the chooser.

That breaks the existing test in this file that edits a constant by calling OnMouseDown alone. It now has to send OnMouseUp as well, or no editor TextBox appears. I also widen XClick from private to internal so a test in another file can double-click a variable reader through the X server. That test should pin down three things: exactly one chooser opens, the reader's bounds stay the same after a mouse move, and a further click produces a MouseUp with no new chooser.